The current employee number lives in a few per-namespace Globals classes, so AlriDor.Uzivatele, Security and others each reach their own copy. The shared globals should live in a single AlriDor.Globals, so every module reads one consistent current user number.

The log-writing code in the Uzivatele namespace reads AlriDor.Uzivatele.Globals.OsCisloAktUser. It writes an Os_Cislo row into PridruzeneInformace only when that value is nonzero. Any failure while reading it is swallowed by the surrounding catch. Other modules do the same kind of thing with their own holders, for example AlriDor.Security.Globals.OsCislo in LekarskaEvidence. Now that the globals are being moved to the root AlriDor namespace, the per-namespace paths probably no longer resolve.

I will point both references at AlriDor.Globals.OsCisloAktUser. The zero check, the ToString formatting and the silent catch stay exactly as they are. I am writing the fully qualified name rather than a bare Globals, because inside this namespace a bare name could still bind to a leftover Uzivatele.Globals. A test should check two things: with a nonzero current user an Os_Cislo property carrying that number is added, and with zero no such property appears.